The header mapping for the I8_01 Sage version builds sales, purchase and stock document headers from our document model. It now relies on implicit conversions between the model's fields and the F_DOCENTETE columns: the document type is compared directly against TypeDocument values, and shipping mode, delivery condition and currency ids go straight into Int16 columns. These no longer line up cleanly with the model's field types, so the file needs to compile again with explicit conversions. Every header must keep exactly the values it gets today. The other version-specific helpers need the same treatment.

The mapping methods set F_DOCENTETE fields from a document model. Three kinds of check read document.TypeDocument: an if that keeps the caller's provenance only for FactureVente or FactureAchat, a switch that sets the DO_Regime and DO_Transaction pair, and the stock-side tests for VirementDeDepotDepotStock and the three manufacturing types. The shipping mode, delivery condition and currency ids are copied straight into DO_Expedit, DO_Condition and DO_Devise when they are positive. The code already writes DO_Type as (Int16)document.TypeDocument, so the column and the model value are already different numeric shapes.

The problem is the type boundary. Everywhere else these comparisons and assignments depend on the compiler converting for us. That probably stops working once the model's TypeDocument is read as a plain number rather than the enum, and once the id fields are wider than Int16. I will not widen the columns or change the model, because the entity columns follow the Sage schema. Instead I make each conversion explicit where the value crosses into the entity. I cast document.TypeDocument to TypeDocument at each comparison and switch. The ids get an Int16 cast, or Int16? for DO_Condition, which is nullable on this entity. For the DO_Regime literals (11, 21, 25) I add Int16 casts to match the style the sibling helpers are taking. Those literals would convert implicitly anyway, so those casts change nothing at runtime. DO_Transaction I leave as it is here.

I do not rewrite the switch. The other option is to key a lookup table on the numeric type. That would move the case list away from the comments that explain which types share which regime and transaction pair, and it would make this file drift from the I7_70, V5 and V6 helpers, which keep the same switch shape. The nested switch on document.Provenance stays as it is. It still compares enum to enum, and any provenance other than Normale, FactureDeRetour or FactureAvoir still leaves both fields as GetNewF_DOCENTETE set them.

There are edge cases. A numeric type value that matches no TypeDocument member casts fine but fails every comparison, so it falls through just as an unknown enum value would. The id guards only check for values greater than zero. An id above Int16's range would be silently truncated by the cast unless the project builds checked. It is probably worth confirming the real ranges of expedition, condition and currency ids in Sage before relying on that. The DO_Souche conversion from IdSouche minus one already carries its own cast, so it needs no change. I also need to look through the rest of this file for any comparison on document.TypeDocument that the compiler flags.

This is not local to one file. The V5 helper needs short casts on DO_Expedit, DO_Condition and DO_Devise, and a short default in its GetValueOrDefault call. V6 and I7_70 need typed literals in their header defaults and regime/transaction pairs, and I7_70 compares DO_Statut through an int? cast. Further files probably need the same pass, and I will follow the compiler errors rather than guess at them.

Tests should pin down that behaviour is unchanged. For each sales and purchase type, the regime/transaction pair should come out as it does today: 21/11 and 25/21 for sales, and 11/11 and 25/21 for purchases. FactureVente and FactureAchat should follow their provenance. Provenance should be kept only for those two invoice types. Positive expedition, condition and currency ids should land unchanged, and zero should leave the fields untouched. A stock transfer should still swap NumeroTiers and IdDepot, and only the three manufacturing types should get a delivery date.